The trend panel cannot take a finer grid. Setting VlineCount above its default of 20 leaves the sample buffer at its default size of 110. Sampling then writes past its end instead of keeping a full sweep across the wider grid. A 22‑line panel should keep all 111 samples, and the older run should still be drawn out to the right edge. Rescaling also skips the final stored slot after a wrap. The painting code also creates pens and brushes on every paint and never releases them. These GDI objects pile up on long‑running displays.

Right now `initdata` sizes `pointWave` and `iaWave` as `liVlineCount*giPpunit+10`. With the default grid that is 20*5 plus 10, so 110 entries. The `VlineCount` setter only stores the new count. `setvalue` recomputes `pw` as `liVlineCount * giPpunit` on each sample and writes slots 0 to `pw`, which is `pw+1` entries. With 22 lines `pw` is 110, and slot 110 lies past the end of a 110‑entry array. So a finer grid cannot work at all: the buffer keeps the default size while the index grows.

I'll make the setter reallocate both arrays with the same formula `initdata` uses, so the sizing rule lives in one form. The setter also resets `giWaven` and `giWavewn` to zero. Another option is to size the buffer for some maximum grid up front, but that guesses a limit and still leaves the slot count unrelated to the grid. Resizing means the stored samples are thrown away whenever the grid changes. I think that is acceptable, because the samples' x positions depend on `pw` and would not fit the new grid anyway. The setter probably runs after `initdata` has built the arrays, so it simply replaces them.

There is a second, smaller fault in `vtp`. It rebuilds points only for `i < giWaven`. `giWaven` stops at `pw`, but after a wrap slot `pw` holds a sample too, so the last point keeps stale coordinates after a resize or range change. I'll change the loop to `i <= giWaven`. Before a wrap, slot `giWaven` is still empty. Rebuilding it just computes a point from a zero value, and `setvalue` then overwrites that slot, so including it does no harm. I'll update the comments in `setvalue` and `initdata` so they describe this, and no longer tie the buffer size to the default grid alone.

On the GDI side, the grid painting creates `penLightGreen` and `penBlack` and replaces `penLightGreen` with a silver pen when Highlight is off, and `wavepaint` creates six pens. None of them are released. I'll dispose the old green pen before replacing it, dispose every pen at the end of each routine, and use the stock `Brushes.Black` instead of a new `SolidBrush` per fill. The gauge control gets the same cleanup for its pens, brushes and font, and uses the stock white brush for its background.

The test should build a 22‑line panel that is 220 wide with a 0 to 100 range. It should feed 111 plus 50 samples of 50, enough to wrap, then draw the panel to a bitmap. It should then check that the pixel at (210, 50) is yellow. That pixel is near the right edge at mid height, where the older run reaches slot 109. This pins down that a finer grid no longer writes past the buffer and that the full sweep is drawn.